On this add/edit form, the custom checks for the name box and the group box do not reliably run when the form is validated. Empty or invalid entries should be caught by those specific rules every time, whatever the controls are called.

Right now valForm_ValidateControl reads e.Control.Name and compares it with values fetched from StringTable.StringLookup.Get, using keys built from arithmetic whose meaning is unclear. The name branch sets e.PerformDefault to false and applies its own rules. The group branch checks whether CBX_Group.Text is empty. Both depend on that lookup returning exactly the designer name of the control. If it returns anything else, or a control is renamed, neither branch matches. The extender then falls back to its default check, and the custom rules silently never run.

The handler already refers to CBX_Group directly, so I compare e.Control by reference against TB_Name and CBX_Group instead of going through names. This removes the string table from the path and lets the compiler catch a renamed field. I leave the bodies of both branches as they are. I should check whether other handlers in the project match controls the same way. A test should validate the form with TB_Name empty and with CBX_Group empty, assert that e.ValidateOK ends up false in each case, and assert that filled fields pass.